This file in ZalriTix.TorbeRa.Bluetooth.Data no longer builds cleanly. Its static import of TagBleFormatTranslate points at the wrong namespace, and it carries many imports it no longer uses. The imports should match where the types actually live now, so the project compiles and stays easy to read.

Right now the file imports TagBleFormatTranslate statically through ZalriTix.TorbeRa.Bluetooth.Data, but the type is reachable under ZalriTix.TorbeRa.Bluetooth, so that static import has to follow it. Related namespaces are being tidied at the same time: other files are dropping their imports of Bluetooth.Commands.Configuration.Datalog and Configuration.V420. The file also pulls in a long list it does not seem to need: DownLink, Service, Gps.Data, Scan, Lorawan.Data, Bluetooth.Utils, Jsoon, Common.Utils, Connection, Common.Logic, Lorawan.Utils, the Version_Zero upLink configuration, and a static import of JalnotorContract. I keep only Common.Data, Interoperability and System.Text, plus the corrected static import.

I prefer pruning the list to adding aliases or fully qualified names, because dead imports hide which dependencies are real. The risk is that something in the file quietly depends on a removed namespace, such as an extension method or an unqualified member that came in through the JalnotorContract static import. The compiler will flag any of these, so a full build is the real check. Translation behaviour must stay the same, so any existing tests of the format translation helpers should pass unchanged.